The main form leaks resources each time one of its modal dialogs closes. The points-table windows from PointsBtn and GeoMemBtn, and the records window, keep their window handles and loaded images after being dismissed. Over a long session, opening them repeatedly grows memory and GDI handle use. Each dialog should release everything it holds as soon as it is closed.

Today PointsBtn_Click and GeoMemBtn_Click create a PointsForm, put Properties.Resources.Tablas1 or TablasGeoMem into pictureBox1.Image and call ShowDialog. The records button does the same with RécordsForm, with or without the exhibition flag. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handles stay alive until the finalizer runs. The picture is a second leak. The resource getter probably builds a fresh Bitmap on every access, and PictureBox does not dispose an Image assigned to it. I am doing the same cleanup in the matrices and GeoMem views, which dispose controls and fonts and unsubscribe SendCompleted.

I will declare each form with a using statement, so it is disposed when the handler returns, even if ShowDialog throws. For PointsForm I also dispose pictureBox1.Image right after ShowDialog returns. At that point the dialog is closed, so nothing paints the image again, and the form is disposed afterwards. The image is assigned just before the dialog opens, so it is non-null unless PointsForm replaces or clears it. I still need to check that. A test should open and close each dialog many times and confirm that the handle count stays flat and that reopening still shows the correct image.